Several scene tests repeat the same setup by hand: the 100×100 ground box, and wiring an ability's button so a click calls its Act. The copies can drift from what the demo scene builds. Tests should reuse the demo's own setup so that test and demo scenes stay in step.

Demo.Build creates the ground with an inline Box("Ground", …) call. StatsFoodTests and MovementTests copy that same call with the same position and size. Demo already has a MakeButton that attaches a Button child named after the ability and hooks onClick to Act. It is private, so GroupTests and StatsFoodTests rebuild the button themselves. I plan to give the ground its own small Demo helper, have Build use it, and make MakeButton public. That keeps a single source for both. Extracting a shared test fixture would also work, but it would leave Demo.Build still holding its own copy.

Button names and parents change. In GroupTests the button was name + "B" and becomes ability.name + "Button". In StatsFoodTests a loose "GrabButton" becomes a child of a new "Canvas" object. I need to check whether any test looks buttons up by their old names. MakeButton also probably does more after the listener hookup, which these tests would now pick up. StatsFoodTests still adds an Image to grab.button, so the helper must keep setting ability.button. The tests should keep passing: clicking the button still calls Act, and the ground still supports the walkers.